Comments across the codebase point to other projects by bare numbers such as 043, 052, 018 and 050. A reader cannot tell which project each number means without a lookup table. The comments should name the projects themselves, for example AlbeTix.XL or AlbeTix.Modularity, so that they read on their own and stay meaningful even if the numbering changes or disappears.

The test class that runs the ⎕XL jobs of XLTools on temporary workbooks uses numeric shorthand in two places. Its summary says "043's XLTools". The comment on Resolve says "052's EngineFactory", "043's assembly" and "internal to 018". The code already gives the real names for two of these. Resolve looks up the type "AlbeTix.Modularity.ServiceRegistry" by reflection, and the namespace is AlbeTix.XL.Tests. So 018 is AlbeTix.Modularity and 043 is AlbeTix.XL. I still need to confirm that 052 is APL64.ClassLibraryServices, the project that holds EngineFactory. I'll spell out the project names in the comments.

Only comments change. Resolve and the tests behave exactly as before, so no new test is needed. The same renaming runs through other files as well: 050 becomes AlbeTix.Core.Interfaces, 011 becomes AlbeTix.Common, 036 becomes AlbeTix.APL64WpfSession and 002 becomes AlbeTix.SessionConfigOpts. I'll search for any leftover three-digit references afterward. I'll also check that the longer comment lines still read cleanly.